When a PLN prepaid status poll gets a final failure code, two things can go wrong. If the response carries no data, the failure handling crashes. If the balance refund does not go through, the transaction is still left as "failed" and the user never gets their money back. I want a data-less failure to still be marked failed. I also want a failed refund to be retried on the next poll instead of being lost.

In the final-failure branch, the code deserializes `output.data.ToString()` into a `StatusPLNPrepaidResponseModel`. When `data` is null, that call throws before anything is saved. I'll use `Convert.ToString(output.data)` instead. It probably returns null or empty for a missing `data`, which deserializes to a null `resp`, so the `StatusPayload` is saved as serialized null and the rows still become "failed".

The branch saves "failed" on both the `arr[i]` row and the `tblT_Transaction` row before calling `refundBalance`. That ordering is good, because it stops a later poll from refunding twice. The problem is that the code ignores the refund's result, so an error strands the money. I'll keep the ordering and check the result. If its `Status` is "error", I'll set both rows back to "processed" and save again, and the poll loop will pick the transaction up once more. The sibling pollers for PLN, BPJS, airtime and PDAM get the same treatment. I need to check whether `refundBalance` can also throw instead of returning an error, because this check won't catch that. Tests should cover two cases. A failure code with null data should end with both rows "failed". A refund that returns "error" should leave both rows "processed".